The menu job tests cover individual tutorial steps, such as resuming at a saved step and being guided to the tower quests. Nothing yet walks a brand-new player through the whole tutorial from start to finish. Without that, a break in the hand-off between two steps can go unnoticed even when every piece passes on its own. I want one test that starts a fresh account at tutorial step 0 and plays through to the end. At the finish the player should be out of tutorial mode, carry the chosen nickname, and have Tiana as a friend.

The existing tests in this class use the InLab helper to start the client against a host. The helper takes a setup callback that can seed account properties. The resume test seeds a mid-tutorial step and checks that the player is pointed toward the tower quests. Property 9991 appears to hold the tutorial progress. Seeding it to 0 should give a player who has just started, and I expect it to end at -1 once the tutorial is finished. That is the end state I mean to assert.

The gap is coverage, not a bug in the code. Each segment of the tutorial moves the player between screens: lab, tower, field, summon, battle, gacha, then nickname entry. Each move depends on the previous popup being dismissed at the right moment. Only a full run shows that the chain holds together. So I am writing the test as a straight script rather than adding more seeded-step tests. Seeding each step separately would never exercise the transitions themselves, and those are exactly what I want to cover.

To keep the script readable I am adding three local helpers. Comments(n) taps popupTutorialComment n times with a short wait. Taps(...) presses buttons in order. Until(name, step) repeats a step until a named object appears. Until has a fixed cap of 150 iterations so a stall fails the test instead of hanging it.

Several points are asynchronous, and these need Until rather than fixed counts. After the gem harvest, after the summon request, after moving to the tower, and during the battle I cannot know in advance how many ticks to wait. For the battle, the loop keeps tapping largeBtnForBattle until the coin confirmation appears. The comment counts between actions are my reading of the tutorial script and may need adjusting if the dialogue changes. To catch drift early, I assert the comment label text at key moments: the Miniman Watcher waking, the team being ready, and a new monster joining. I also check that the friend list shows "Tiana [LV 1]" before the battle.

At the end the test should pin down the following:
- Before the token reward, the token count is 50 both on the server and in UserManager.
- After finishing, TutorialManager reports the player is no longer in tutorial mode, and no tutorial popup remains.
- The stored progress property on the account is -1.
- The nickname typed into txtSummonerNick, "Rowan", has reached the server account.
- Tiana's account still has the nickname Tiana.
- Tiana is in the new player's friend list.

Those checks confirm that the client state, the server state and the friend invite all settled correctly.